The post-processing ambiguity code is hard to read because the class members it relies on have names that say nothing: the list of ambiguity arcs, the list of static solve periods with their reference satellites, the single-difference observation list, the stop positions and the per-epoch reference positions. The same list may also go by different names in different parts of the class. I want these members given clear, consistent names across every file of the class, and comments updated to match. Results must stay exactly the same, so the GLONASS reference ambiguity and Lw fixing steps are easier to maintain and review.

Right now `iFixGLOSdRefAm` walks the ambiguity arcs held in `NwjDufvko` from last to first. For each GLONASS PRN (above 0x23 and below 0x43), it checks every epoch in the arc's index range. It finds the first entry in `B1540wUa1` whose index range covers that epoch and, if that entry has a GLONASS reference satellite, forms code-minus-phase values on L1 and L2 from `fi6YZM66K`. Frequencies are looked up by channel. The rounded means go into `RefSdAM1` and `RefSdAM2`. The Lw fixing routine builds one `AmresultInfo` per entry of `NwjDufvko`, taking times from `fi6YZM66K`, and then makes two passes over every epoch, using the same segment lookup against `B1540wUa1` to pick the GPS, GLONASS and BDS reference satellites.

The logic is fine. The trouble is that `NwjDufvko`, `B1540wUa1` and `fi6YZM66K` tell a reader nothing, and other parts of the class have the same problem: `SA2FucL8M`, `eAyuveOdW` and a mode parameter called `mmGrNBXXL`. The float-solution code reads arcs and epoch times through `StopIndexInf` and `ObsDataList`, which are probably the same collections under other names. A comment here even says "the first B1540wUa1 segment", which shows how far the opaque names have spread.

I will give them names that describe their roles. `mTotProResultList` is the ambiguity arc list, which the stable-range builders clear and then fill with `AmbiguityParm` entries. `StaticSolvePeriodList` is the periods carrying `RefSate`, `RefSateGlo` and `RefSateCmp`. `sdObsList` is the single-difference epochs. In the other files, `Parkpos` is the stop positions, `RefpositionBUfferList` is the per-epoch positions and `mode` is the solve mode. The float solution should point at `mTotProResultList` too, and its summary should refer to `mStaticResultManage.StaticResultList`. The code also suggests pulling the repeated "find the period covering epoch j" loop into a helper, because it appears in this file and in both stable-range builders. I am not doing that here. I want a pure rename that is obviously behavior-neutral, so the same-result check stays trivial. Any structural cleanup can come later on readable code.

The edge cases are name collisions and silent rebinding. I need to check that no local, parameter or other member in these partial files already uses `sdObsList`, `mode`, `Parkpos` or the other new names. If one did, a `this.`-less reference could bind to something else and still compile. The bare references in the GPS/GLONASS/BDS stable-range code are the riskiest place. Treating `StopIndexInf` and `ObsDataList` as the same collections as `mTotProResultList` and `sdObsList` is an inference I still have to confirm at their declarations and assignments, because merging two distinct lists would change results. Reflection, serialization or string-based lookups of these members also still need a look.

Beyond this file, I have to rename the declarations and every use across the other partial files: the stable-range builders, the float solution and anything else touching these members. I also need to update comments and doc summaries that mention the old names. The project has to build cleanly with no leftover old identifiers.

For testing, I will run the same observation set through the full pipeline before and after. The check is that `RefSdAM1` and `RefSdAM2` on every GLONASS arc, the `AmFixedList` contents of the Lw result (PRN, indices, times) and the float solution output match exactly. A data set covering all three systems, plus epochs outside every period, makes sure the lookup and skip paths are exercised as well.